The database status values lost their old "BD_" prefixed names, but the recipe category code still compares against BD_ERROR and BD_OK. The app should build again and keep its current behaviour when loading categories, both on success and on database errors.

Right now GetAllCategoriesBD calls GetCategoriesDB and returns null when Connector.Sqlite.Status equals DbStatus.BD_ERROR. The method that builds the distinct category list only walks the rows when the status equals DbStatus.BD_OK. The DbStatus values are probably now called Error and Ok, since the new recipe query code already compares against DbStatus.Error. So these two checks no longer compile. I could add the old names back as aliases in the enum, but then two spellings of the same status would live side by side, so I'd rather move the callers to the new names.

I'll keep each check the way it is. One method tests for the error value and the other for the ok value. DbStatus may have more values than these two, so turning one test into the negation of the other could change behaviour. Other places in the project probably still use the old names, and I need to search for BD_ to find them. A test should check that a failing query makes GetAllCategoriesBD return null and leaves the distinct collection empty, and that a working database still fills both.